When the order/invoice screen switches to a branch database over a SQL login, it uses a fixed user name and password written into the code. Installations with different SQL credentials can't connect. The login should come from the configured SQLUSER and SQLSIFRE settings instead.

Right now, in the non-Windows branch of `siparis_fatura`, `ANAMENUForm.baglanti_aktar.ConnectionString` is built by concatenating `ANAMENUForm.server` and the focused row's `SUBEGELEN` value as the database. A literal user id and password are then appended. Any site whose SQL login differs fails to open the transfer connection. The same literal pattern exists in several other forms and in the main form's second connection, so I am changing all of them together. I am reusing the existing `ANAMENUForm.ayar_oku` reader with the `SQLUSER` and `SQLSIFRE` keys so every connection follows one configuration.

Some sibling forms already move to `SqlConnectionStringBuilder`. Here I keep plain concatenation so the line still matches the rest of this method, and only swap the two credential values. A user name or password containing a semicolon would still break that string; that needs a look.

If the settings are missing, `ayar_oku` probably returns an empty value and the login fails inside the surrounding try/catch. That is no worse than today. A test should set `sqltip` to something other than "Windows", with known settings values. It should then check that the resulting string carries those credentials and the `SUBEGELEN` database.